Some locals in the army manager script have names that say nothing or mislead. In the tank movement code, the rotation the tank turns toward is named as if it were a tank. In the button-strip sizing, the two RectTransforms are called ButtonTextSizea and ButtonTextSizeb, although they are the Buttons_Chosed and Buttons_GamePlay containers, not text. Readers have to trace each one back to see what it holds. Rename these locals so each name says what it refers to. Behaviour, layout and movement must stay exactly as they are. The wider naming cleanup in the project covers other scripts too.

When MoveTankOnMap is set, the update code builds a look rotation from Tank_Map toward PointTargetOnMap and slerps Tank_Map.rotation toward it at Time.deltaTime * 10. It then moves the tank forward at 2 units per second. The local holding that rotation is called TargetTank, which reads like a Transform, not a Quaternion. Further down, the container-sizing code takes the RectTransform of Buttons_Chosed and of Buttons_GamePlay. It sets each sizeDelta.x to pos times the first child's width, plus pos * 10, plus extraspace, and keeps sizeDelta.y as it is. Those two RectTransforms are named ButtonTextSizea and ButtonTextSizeb. Nothing in them is text-related, and the a/b suffixes hide which container is which.

I am only renaming. TargetTank becomes TargetRotation. The two containers become ChosedButtonsSize and GamePlayButtonsSize, echoing the fields they come from. I keep "Chosed" to match the existing Buttons_Chosed field instead of correcting it here. Renaming the serialized fields would touch scene and prefab references, which is a larger and riskier change. I also leave the sizing formula, including the GetChild(0) dependency the comment warns about, and the slerp factor untouched. Fixing or refactoring those would mix behaviour changes into a naming pass.

All the renamed identifiers are method locals, so nothing outside the method and no serialized data can refer to them. Every use is inside the same block, and I need to rename them all together or the file won't compile. A test adds little beyond compiling and a quick check in play mode. The tank should still turn and drive toward the map target, and both button strips should size to the same widths as before for a given number of shown fighters.